The battle skill execution code in the Jallalio.Quest namespace no longer builds against the current battle APIs. The call that shows the low-SP message and the other battle-effect popup pass arguments that BattleEffectUI.Set no longer accepts. The checks for plain attacks use a SkillCategory member that has been renamed. The status-effect name lookups for Paralysis and Dark no longer resolve to the right helper. The code needs to compile again and keep its current behaviour: paralysis can interrupt plain attacks, blindness plays its effect, and skill names are shown for everything except a plain attack.

Right now this coroutine does several things before a skill resolves. When the user lacks SP, it builds a BattleEffectUI showing the "battle_message_less_sp" word in white, with the flag forDeath set to false. For a plain attack under Paralysis, it resets the battle gauge with a one-in-two roll (Random.Range(0, 2) % 2 == 0). In that case it also spawns the paralysis state effect at the spine effect point. Another branch shows a BattleEffectUI with forMiss set to false, then plays it and charges skill.UseSp as SP damage. Under Dark, any non-burst skill plays the dark state effect. The skill name is shown whenever the category is not the plain-attack one.

The break comes from the APIs this code calls, not from its logic. BattleEffectUI.Set now takes a single boolean named isCounter, in place of forDeath and forMiss. The plain-attack category is now SkillCategory.NormalAttack instead of NormalSkill. The unqualified EnumsExtension also stops binding to the helper that provides GetStateEffectName. Inside namespace Jallalio.Quest, the compiler looks in the inner namespace first. Probably something named EnumsExtension now exists there too, or the lookup has become ambiguous. I still need to check which.

I plan to fix each call site as narrowly as I can. For BattleEffectUI.Set, I pass isCounter: false at both places. Neither call is about a counter, and I keep the literal false these sites already pass instead of dropping the argument. I still need to check the Set signature to confirm false means the ordinary display. For the category checks, I switch both comparisons to NormalAttack. That keeps them consistent: paralysis only interrupts plain attacks, and plain attacks are the ones that skip ShowSkillName. For the extension helper, I write Jallalio.EnumsExtension in full. That binds to the outer helper no matter what is declared in Jallalio.Quest, and renaming or moving the helper would spread much further.

The effect names have to match what the quest loader preloads. That loader builds asset paths from GetAddEffectName for Paralysis, Dark, Poison and Lock, and from GetStateEffectName for Paralysis, Dark and Poison. It needs the same fully qualified Jallalio.EnumsExtension, or a name could resolve differently and the runtime effect would miss its preloaded prefab. I also need to search the rest of the project for leftover NormalSkill, forDeath, forMiss, and unqualified EnumsExtension uses inside Jallalio.Quest.

A test should confirm the following. A NormalAttack under Paralysis with a forced zero roll resets the battle gauge. A non-NormalAttack skill does not hit the paralysis branch, and it does call ShowSkillName. A NormalAttack does not show its name. The state-effect names used here equal the ones the loader preloads. The low-SP path still shows the "battle_message_less_sp" text.